The system settings file name "System.Setting" is typed out as a literal in several places: app startup, the settings page's load and save, and the error folder name in the upload code. If these copies drift apart, settings get written to one file and read from another. The name should be defined once and shared, and the redundant casts and temporaries around these calls should be removed.

Right now the startup routine builds the settings path with Path.Combine(_systemPath, "System.Setting"). The settings page does the same in both its load and its save code. InternetAccess hardcodes "Error" for the log folder. Nothing makes these agree except care, and the startup code writes a default file that the settings page later reads back, so a typo in any one of them would silently break that round trip. I'm adding App.FILE_NAME_SYS_SETTING and App.FOLDER_NAME_ERROR and pointing every call site at them. The value stays "System.Setting", so files already on devices keep resolving.

While I'm in these files I'm also dropping some noise. The (string) casts on AppResources.MsgAppStartup* and on Phone_number are probably redundant; I should confirm those members are typed string so removing the casts doesn't change overload resolution. The isSaved and retVal temporaries can become direct returns. In the settings page, I'm renaming the local mSystemSetting to systemSetting so it stops looking like the field ssPage.mSystemSetting. A test should check that a default settings file created on startup is found by the settings page's load and save under the same name.